When the card game opens a second time on the same prefab object, the timer and game controller components are already attached, but the card game UI does not pick them up. Starting a round then fails on an unset reference. Each round should start reliably whether or not the components are already present.

InitGameTimer and InitGameControler only assign _cardGameTimer and _cardGameControler inside the branch that adds the component. When GetComponent finds an existing CardGameTimer or CardGameControler on PrefabObject, the branch is skipped and the field keeps whatever it held before. That is null on a fresh CardGameUI instance, so the next line (setting timeNow, calling LoadStageData) probably throws. The current comments admit the code depends on the score-board handlers calling Destroy before the next round. That ordering is fragile: Destroy is deferred, and a UI instance can be recreated while the prefab keeps its components.

Rather than guarantee the Destroy ordering elsewhere, I'll cache the GetComponent result and add the component only when it is null. This removes the dependency entirely. I'll drop the stale comments. A test should open the card game, finish or leave a round, re-enter, and check that the game starts without error and that the server exchange proceeds.